With two players the game-type menu has a blank entry where Time Attack would be, and "Previous settings" sits after it, so picking the kept setup does not work properly. "Previous settings" should follow straight after the available game types and restore the earlier setup, including both seats.

Right now the menu builder always writes "Previous settings" into slot 4 and sets ListLength to 4. That only lines up when Time Attack fills slot 3. Without Time Attack, slot 3 is left unset but still falls inside the range. The selection handler has the same assumption built in: it treats CurrItem 3 as Time Attack and CurrItem 4 as "Previous settings". I am changing the builder to add "Previous settings" one past the last game type. Once I do that, the fixed indices in the handler become wrong, because "Previous settings" can land on 3.

So the handler should test the chosen string, Choices[CurrItem], and not its position. Matching on "Time Attack" and "Previous settings" works whichever entries are present. Index arithmetic would just bring back the same coupling. A test should open the menu with two players and check that the list is exactly the three game types followed by "Previous settings". It should then pick index 3 and check that CurrentChoiceIndex reaches -1, that both controllers come back, and that the second player is not AI.